Several XML doc comments in the PCL drawing helpers read awkwardly because parameter names are repeated as plain words, as in "the polygon polygon" and "with width width and height height". Anyone reading IntelliSense tooltips or generated docs stumbles over these. The wording should be smoothed so each sentence reads naturally while still making clear which parameters it describes. Behaviour stays the same.

The doc comments on the Sutherland–Hodgman polygon clipper, the elliptical arc Bezier approximation, the rotated rectangle outline and the rotated ellipse were written by putting parameter names straight into the prose. That produces doubled words: "Clips the polygon polygon" and "with width width and height height". The duplicates probably stood for "parameter X, named X". In plain text they read as typos. I can fix this in two ways. One is to wrap the names in paramref tags. The other is to rephrase. Rephrasing to "of the given width and height" keeps the comments consistent with the rest of these summaries, which already name parameters like startDegrees and rotation inline without tags. For the clipper, simply dropping the repeated word is enough.

The rectangle and ellipse summaries wrap across lines, with "height" alone at the start of the next line. I keep that line and change only the first one, so the sentence still reads "of the given width and height, rotated by rotation degrees". No code is touched, so no test is needed. I only check that the new sentences parse correctly across the line break. I also scan the rest of the file for other doubled names, since the same habit probably shows up elsewhere.